The JSON reader and writer fail on several valid inputs. Unicode escapes written with lowercase hex digits, such as \u00e9, are not decoded. An escaped surrogate pair, as used for emoji, throws instead of producing the character. A true, false or null value that follows a line break is not recognised. An array whose contents are any IList<JsonObject> other than a List<JsonObject> breaks index access and serialisation. The goal is for all of these to parse, index and write correctly, so that ordinary JSON from other producers round-trips without errors.

Escapes are detected by RegexCheckFromJson, whose \u branch accepts only [0-9A-F]{4}. A lowercase escape like \u00e9 therefore never matches and stays in the text as literal characters. Once a \u escape is matched, it is decoded with char.ConvertFromUtf32. As the existing comment says, that method throws ArgumentOutOfRangeException for surrogate values. So \ud83d\ude00 cannot be decoded, even though JSON spells characters outside the BMP exactly that way.

For the regex, I add a-f to the character class. int.Parse with NumberStyles.HexNumber already accepts lowercase digits, so nothing downstream needs to change. For decoding, I think of each \uXXXX escape as one UTF-16 code unit. Four hex digits fit in a char, so casting the parsed int straight to char is both correct and simpler. Consecutive high and low halves then sit next to each other in the output and form a valid pair. I prefer this to detecting pairs and combining them through ConvertFromUtf32, because that would add lookahead and still leave a lone surrogate to handle. With the cast, a lone half is appended unchanged instead of throwing. I update the comment to say so.

RegexTrueFalseOrNull is anchored at ^ and starts with a lazy (.*?). Without Singleline, the dot does not match a newline, so a literal preceded by a line break in the remaining text fails to match. Adding RegexOptions.Singleline fixes this and leaves the rest of the pattern alone.

The array indexer and the Array case of the serializer cast _object to List<JsonObject>. Both only need Count and an indexer, so casting to IList<JsonObject> works for any list implementation, and List still satisfies it. The other class with the same indexer and serialize logic uses `as List<JsonObject>` in the same two places, and it needs the same change. Other places that cast _object to List for arrays probably exist too and should be checked.

Tests should cover these cases:
- a lowercase \u escape decodes to the right character;
- \ud83d\ude00 decodes to a single emoji made of two chars and round-trips;
- a lone escaped surrogate does not throw;
- true, false and null after a newline parse as literals;
- an array backed by a non-List IList<JsonObject> can be indexed and serialises to the expected brackets and items.